Several identifiers in the WPF call client are misspelled, among them Reflesh_Click, Analize_URL, IsEnterpriseVisiablity, CuttentCompany, EnterpiseData and existedCompanys. They make the code harder to search and read. Rename them to correct English spellings without changing behaviour.

This file has a click handler named Reflesh_Click. It also calls Model.Analize_URL, with a comment that repeats the misspelling. The view model defines Analize_URL and calls it again with BS_NSR_URL. The misspellings spread into bound properties such as IsEnterpriseVisiablity, IsPersonVisiablity and CuttentCompany, into CompanySelectViewModel's existedCompanys and EnterpiseData, and into a lambda parameter named sate. My plan is a pure rename with no logic touched, so Analyze_URL still receives null when BS_YHSCX_URL is not configured.

The risk is the references that the compiler does not check. The XAML Click attribute that points at Reflesh_Click probably needs updating, and so do the binding paths for the visibility and company properties. A stale binding fails silently at runtime, so I need to search the XAML carefully. The tests that use existedCompanys and EnterpiseData must switch to the new names. The existing tests should then pass unchanged, which shows the behaviour is the same.